The doctor report card code still goes through the NORMETOList helper class for its list checks, even though the same helpers are now used through ValneVo. It also pulls in several namespaces it no longer needs, including NORMETO_ImportExport_Excel, NORMETO_Enum, NORMETO_List, WeltaNor, NORMETO_String and NORMETO_Primitives. This file should rely on ValneVo the way the other report-card variants are moving to, and it should drop the unneeded usings. Parameter validation must behave exactly as it does now. That includes the rule that either an employee list or a location list is enough to run the report.

Right now this file calls NORMETOList.NotNullOrEmpty in five places. One call looks for a ProgressView in DoctorReportCardData.ctrlList when there is no progressTracker. The other four validate the inputs. The first validation fails only when both selEmpEntityWrapList and selLocList are empty. The second fails when dateTimeStartEndList is empty, and the third when dataCategoryList is empty. Each failure sets hasError, builds logStr from NORMETOStackTrace.getTypeAndMethodStr() plus a fixed message, and prints in DarkRed. The report-card siblings are moving the same calls to ValneVo. I'm doing it here too so that all the variants depend on one helper instead of two.

The change is mechanical: I replace NORMETOList with ValneVo at each call site, and I leave the negations and the && in the employee/location check untouched. I'm not going to rewrite these checks with inline null and Count tests. Inline checks would scatter logic that the shared helper already owns, and the other files keep calling the helper too. I'm also removing the using directives I believe are unused now. NORMETO_List is probably only needed for NORMETOList, and the Excel, Enum, WeltaNor, String and Primitives namespaces look unreferenced. I need to confirm that with a build, because the file's other members aren't all in front of me. I'm keeping ElteVel and VelteRix, since ValneVo and NORMETOStackTrace probably resolve through one of them.

The main risk is a difference in semantics. If ValneVo.NotNullOrEmpty treats null and empty differently from the old helper, the checks would quietly change behaviour. A test should cover this. Null and empty lists must each be rejected for date ranges and data categories. The employee/location check must fail only when both lists are null or empty, and must pass when either one has entries. A ctrlList that is null or empty must still leave progressView null without throwing.